Across the codebase, local strings are first set to string.Empty and then overwritten on the very next line. This is noise, and it trips "useless assignment" analyzer warnings. The phone transfer and conference handlers are one example, and the updater entry point and the call-history and calendar code are others. Each such local should be initialized directly from its real value, with no change in behaviour.

In the Grandstream GPX transfer and conference paths, numberToDial starts as string.Empty and is then set from frm_Trans_Conf_Call.str_NumToCall.Trim(). The same happens with tempUrl and tempUrl_make_call, which are then set from GenericPhoneHandler.ApplyValidIP_ToURL before the [PASSWORD] replacement. No code runs between the placeholder and the real assignment, so the empty value is never read. I want to fold each pair into a single declaration with the real initializer. The later reassignments of tempUrl and tempUrl_make_call through Replace stay as they are, because those do change the value.

I am not trying to defend against nulls here. The existing code already calls Trim() and Replace() on these values, so any null would throw exactly as it does today. Adding null-coalescing would change behaviour, and that is out of scope. The same pattern shows up in the transfer dialog's btn_Transfer handler, the AutoUpdate args[0] path, the call-duration formatting and the calendar agent-extension lookup. I'll sweep those too for consistency. No new tests are needed, since this is purely mechanical. The existing transfer and conference behaviour should still pass: an empty or whitespace number must still skip dialing, and the URL placeholders must still be substituted.